The start page only offers username-and-password logon. Users whose organisation signs them in through a single sign-on page have no way to get into the tray app from there, even though an SSO sign-in dialog can hand back a session. We want a single sign-on option on the start page. After a successful SSO sign-in, the user should land in the main window exactly as after a normal logon: same device-verification check, same error messages, and the session remembered for the tray. If the user cancels, nothing should happen. If the session is rejected, the page should show an error and stay open.

Today the static Run method does the whole logon. It calls APIUtil.Logon, routes status 69 through the two-factor WebBrowserPage, remembers the credentials via TraySession.Remember, and then, still inside that same callback, shows the "LogonLogging" loading indicator. Next it fetches reseller info when Config.IsResellerVersion is set and calls GetWebDAVURL(true). It maps an empty or "NORESPONSE" result to SysAPISvcNoResponse and an "ERR101" result to the text after the first '\r'. Otherwise it stores MainWindow.WebDAVURL, creates and shows MainWindow, and reports done(true, ""). That last stretch is the part an SSO sign-in also needs, but it is buried inline, so no second entry point can reach it.

I'll lift that tail into a private static OpenMainWindow(page, done) and have Run call it where the inline block used to be. Run's behaviour stays the same; only its doc comment changes to point at the new step. One alternative is to have the SSO path call Run with the username and password from the profile, but that would issue a fresh password logon, which an SSO user may not be able to do and which would throw away the session the sign-in page just produced. Copying the WebDAV/MainWindow block into the click handler would work but lets the two paths drift, for example in how ERR101 is reported.

The SSO handler runs on the page instance. It first clears WebDAVSystem.Instance.SessionID, so that a session left over from an earlier run can't be mistaken for a fresh sign-in. It then shows the SSOLogon dialog modally with this page as owner and reads SessionID back. An empty value means the user closed or cancelled the dialog, and the handler just returns without touching the error text. Otherwise it hands the session to APIUtil through SetSesID and runs ApiGetMyProfile off the UI thread. Any status other than "0" shows SysAPIInvalidUsrPwd in tbError. On success it remembers the customer from CurrentCustomer and goes through OpenMainWindow. The handler closes the page when that succeeds and shows the returned reason in tbError when it fails, so ERR101 and no-response behave as they do after a password logon.

Some edge cases still need a look. The SSO path never sees status 69, so it relies on the sign-in page having done any second factor; that is probably correct, but I should confirm it. TraySession.Remember is fed CurrentCustomer.Password, which the profile may leave empty for SSO users. I need to check what the tray's automatic relogon does with an empty password, so that it doesn't keep failing silently.

Outside this code, the start page's markup needs a button wired to the new click handler, with a label from the resources. The SSOLogon dialog has to set WebDAVSystem.Instance.SessionID when sign-in succeeds, and I should check that it does so.

The UI itself is hard to drive from tests. A test can still check the non-UI half: after SetSesID with a session from a real logon, ApiGetMyProfile should return "0" and fill CurrentCustomer with the expected username. A bogus session should return something other than "0". For OpenMainWindow, the outcome to keep fixed is that ERR101 and no-response produce the same done(false, …) messages whichever path reached it.